When the AV settings are shown on the User settings tab while the form is hidden, loading with the default selection does not fill the sub-option list. The list stays empty or stale, so the default AVI sub-option cannot be selected. Loading defaults should populate the list whether or not the form is visible.

AVSettings_LoadWithSelection resets the options with setOptionsToDefault, points btnForSubOption at btnAvi, and calls PerformClick on it. It relies on the click to fill listboxSubOptions before it reads FileConverter.getDefaultConversionSubParameters and selects an item, falling back to SetSelected(0, True) when the default is empty. The trouble is that PerformClick does nothing while the form is hidden, and that is the case on the User settings tab. The click handler never runs, the list is not filled, and selecting index 0 probably throws or picks the wrong entry.

I'll call btnOption_Click(btnForSubOption, Nothing) directly instead of trying to make the form visible first. Making it visible would change the UI, and a direct call runs the same code no matter the form's state. I still need to check that btnOption_Click does not use its EventArgs, since it will receive Nothing. I'll update the summary comment to explain why both handlers are called directly. A test should load the settings on a hidden form and check that listboxSubOptions is filled and has the default AVI sub-option selected.